The graph control's paint routine in VistaGuiTools leaks GDI+ objects on every redraw. Pens created per line and per legend entry replace earlier ones without releasing them. The highlight brush for data points is never released. Fonts, brushes and string formats used for axes, titles and the legend are also left for the finalizer. On a window that repaints often, GDI handle usage grows until the process slows or hits the handle limit. Every redraw should release the drawing resources it creates, and the graph's appearance should stay exactly the same.

The paint method builds a lot of GDI+ state up front: a black pen and brush, a working `pen`, and font/brush/StringFormat triples for the axes, the graph title and the x title, plus `ytitle_format` and `axesV_format`. It then loops over datasets and lines. In that loop it reassigns `pen = new Pen(...)` so each line gets its own colour, and it sets a custom dash pattern indexed by dataset. The legend code reassigns `pen` the same way for each entry, in both the colour-keyed layout and the dash-keyed layout. Highlighted points get a fresh `SolidBrush hlBrush` each time. At the end only `g` and `bmp` are disposed. Every replaced pen, every highlight brush and all the fonts and formats stay alive until the finalizer runs. Those are unmanaged GDI handles, so frequent repaints pile them up.

The simplest fix that keeps the current shape of the code is to dispose `pen` immediately before each reassignment. Then the previous instance is always released, and the last one is released at the end with everything else. I could restructure with `using` blocks or cache pens per colour/dash combination. But the reassignment pattern is spread over three places and the same variable is reused afterwards, so disposing before reassigning is the least invasive option and keeps drawing order untouched. `hlBrush` is created and used in one spot, so I dispose it right after `FillPie`. The legend's `legend_font`, `legend_brush` and `legendtitle_format` are scoped to the legend block, so I release them at the end of that block, not at the end of the method.

Edge cases need care. `pen.Dispose()` before reassignment assumes `pen` is always non-null at those points. It is presumably initialised before the loops, but I should confirm that. I must also check that nothing disposes `pen` twice without reassigning in between. Calling `Dispose` twice on a GDI+ Pen is tolerated, but drawing with a disposed pen would throw. So the final disposals must come after the last draw call, which they do, since they sit after `g.Dispose()`. One thing still needs a look: whether any of these objects, such as `blackPen` or the fonts, are shared fields rather than locals. Disposing a shared instance would break the next paint.

A test should render the graph many times, with highlights and both legend modes enabled, and assert that the process GDI object count stays bounded. It should also compare a rendered bitmap against a baseline to pin down that colours, dash patterns and text layout are unchanged.